The sound strip in the comic timeline does not ask its parent for the height it needs. When a scene has several overlapping sounds stacked in rows, the lower rows get clipped or hidden. The strip should grow to show the ruler, the shots and every row of sounds, with at least one row.

Today the control draws the shots and the sound clips in OnRenderFrames, and GetClipBoxes lays the clips out into rows inside the given area. Nothing reports that height during layout, so the panel probably gets a fixed or default height and the extra rows fall outside it. I'll override MeasureOverride. It returns RulerHeight + ShotsHeight + ClipHeight as the minimum, raised to the bottom of the lowest clip box plus a small margin. Width stays 0 because the strip takes whatever width it is given.

The catch is that the row layout depends on the width. On the first measure ActualWidth may be zero, so the boxes are wrong. Measuring from RenderSize would be circular, so I'll recheck at render time instead. OnRenderFrames re-measures against RenderSize and calls InvalidateMeasure when the result differs from DesiredSize. It stops once the height settles, so it should not loop. The animation channel control gets a similar MeasureOverride with one row per channel title. A test should check that overlapping sounds raise DesiredSize once the control is wider than zero, and that a scene with no sounds still reserves one clip row.